In the top-user leaderboard, a list request the server refuses leaves the screen stuck: the tabs stay locked as if loading never ended. Tapping a different tab while a list is still loading also makes the highlighted tab and the arriving list disagree, so one tab's data can show under another's title. Reopening a list can also fire duplicate user-info requests from the "my position" row and its achievement icons. The tabs should always come free after a response, a list should show under its own tab, and each tap should do one thing.

Right now onTopUserDone clears isLoadingData only when resultCode is 0. A failed response leaves the flag set for good, which probably blocks later requests. tabHandle sets currentTab to whatever index was tapped, even mid-load, and it highlights the tab by that index. So the response, which is stored in listTopUser[currentTab], can land in the wrong slot. I'll clear the flag before checking the result code. In tabHandle I'll change currentTab only when nothing is loading, and I'll drive the title highlight from currentTab rather than index, so the highlight always matches the tab whose data is on screen. I'm refusing the tap instead of queueing it or cancelling the request, because that keeps the existing single in-flight flow.

Separately, myPosition.onClick gets AddListener every time the list is built, so the handlers pile up. The achievement buttons on myPosition keep stale listeners too. I'll call RemoveAllListeners on each before wiring it. The test should make the server refuse the TopLevel request, tap that tab, and check the tabs work again afterward. Then it should tap one tab and immediately another, and confirm the first list appears with no "Level " text leaking in.